Three query methods in this class can temporarily switch the database connection into admin mode: the one that loads database principals, the one that loads a user's roles, and the one that loads a user's object permissions. If the query fails, for example because the command cast fails or GetDataSet throws, the connection is never switched back and stays in admin mode for later work. The connection should always go back to its original user mode after each of these queries, whether the query succeeds or throws. The exception should still reach the caller, and the returned data and caches should be unchanged on success.

Each of the three methods works the same way today. It may set adminModeChanged earlier, then runs a using block that casts the command from _rightsInfo to SqlCommand, calls _db.GetDataSet, and stores the result in a cache field: _users, _userRoles or _userPermissions. Only after that block does it check adminModeChanged and call _db.UseAsUser(). The first method's comment even says admin mode is restored only on normal completion. If the cast, the SQL builder or GetDataSet throws, the restore never runs, and the shared _db is left in admin mode for whatever uses it next.

The fix is to wrap the using block in a try and move the adminModeChanged check with UseAsUser into a finally. A catch is the wrong tool. It would either swallow the error or need a rethrow that duplicates the restore call. finally runs on both paths and lets the exception pass up unchanged. A shared helper that takes a delegate would remove the repetition, but it is a bigger change than needed for three small methods, so I am keeping each one's structure and just hardening it. The using block stays inside the try, so the command is disposed before the mode is restored. The happy path, the returned result and the cache assignments stay as they are. The outdated comment in the first method needs to be rewritten to match the new behaviour.

One edge case: if UseAsUser itself throws inside the finally while a query exception is already in flight, the original exception is replaced. I accept that rather than adding nested handling. Tests should make the command factory or GetDataSet throw while adminModeChanged is true, and check that UseAsUser is still called once and that the exception reaches the caller. They should also check that UseAsUser is not called when adminModeChanged is false, and that a successful call still fills the cache and returns the data set.